The binary serializer will currently build whatever type the serialized data names, even types from outside the game, such as System.Version. Deserializing should accept only the game's own types, primitives, strings, and lists or arrays of those, and should fail with a SerializationException for anything else. That way, loading data can only ever produce objects the game itself defines.

Right now `binFormatter` is a plain `BinaryFormatter` with no binder. Whatever assembly and type name appear in the stream get resolved and instantiated. `Deserialize` simply runs `OnAfterDeserialize` if the object implements `IKSSerializationCallbackReceiver` and then hands the result on. Checking the type of the returned object would come too late, because by then every nested object has already been constructed. So I want to hook into type resolution itself. I'll give the formatter a private `SerializationBinder` whose `BindToType` resolves the name with `Type.GetType`. If that returns null, or the type isn't allowed, it throws `SerializationException`.

The allow rule works like this. An array is allowed if its element type is, checked recursively. Any generic type needs all of its type arguments to pass first. After that, a type is accepted if it lives in the same assembly as `BinarySerializer`, is primitive, is `string`, or is a `List<>`. There are edge cases to weigh. `decimal`, `DateTime`, `Nullable<T>` and `Dictionary<,>` are not on that list, so they would be refused. I still need to look over the saved classes and check that they only use allowed members. Enums and nested types from the game's assembly pass through the assembly check. The test should keep the existing round-trip assertions, which show real saves still load. It should also assert that serializing a `new Version(1, 2)` and then deserializing it throws `SerializationException`.